The Twinfield provider posts its SOAP ProcessXmlDocument read requests through a helper that goes by different names at different call sites, so the call paths are hard to follow and probably out of step. This read should go through the same single shared helper as the other Twinfield SOAP reads, and its request and response handling should stay exactly as they are.

This method wraps the request in a ProcessXmlDocument envelope in stringBuilder3 and hands it to Read. The arguments are positional: "READ", the service URL, topic, the envelope, the object definition, query object and cache settings, the out statistics, the "application/soap+xml, text/xml;q=0.9" accept type, null, true, false, the partition code, null, parameterList, stringBuilder2's text and "read". An empty result throws itgentfr312, and otherwise the XML goes to ValidateXmlResponse. Other Twinfield call sites reach the same operation through Invoke, Execute or ExecuteSoap. They are moving to one shared SOAP post helper, so Read here is probably the last call left on an old name.

I will only rename the call and keep the positional arguments. The Execute site passes mimeType, contentType null, authenticate true, preventRetry false, partitionCode, method null, parameters, action and actionDetail by name. I still need to check that the helper declares its parameters in that same order, so that true and false do not end up in the wrong slots. Adding named arguments here would make the mapping explicit, but it would widen the edit. A test should confirm that the same envelope and accept type go out, and that an empty response still raises itgentfr312.